The first-visit check for the help overlay uses a hard-coded settings key, "EyeAmplifyFirstAccessFlag". A comment says it must match FIRSTACCESSQUERYSTRING. That duplication can drift silently, and the overlay could then reopen every visit or never show. The key should have one authoritative source.

Today PhoneApplicationPage_Loaded checks IsolatedStorageSettings.ApplicationSettings for the literal "EyeAmplifyFirstAccessFlag". If the key is missing, it calls ShowHelpPanel and stores the key as true. Otherwise it goes to the else branch, which per the comment shows a short hint. The only thing tying that literal to FIRSTACCESSQUERYSTRING is a comment saying the text is the same. Anyone who renames one side breaks the first-visit behaviour without any compiler help. The sibling page in the pritavo namespace has the same pattern with "EyeLightenFirstAccessFlag", so I'm fixing both the same way.

I'll pass FIRSTACCESSQUERYSTRING to both Contains and Add, and trim the comment that only justified the duplication. I still need to confirm that the constant's value really is "EyeAmplifyFirstAccessFlag". If it differs, existing users' stored flags would be ignored and the overlay would pop up once more. A test should check two things: on a clean settings store the help panel opens and the key gets stored, and with the key already present it does not open.